In the screen capture window, double-clicking inside the rectangle I have just selected should accept it, copying that area to the clipboard and closing with OK. Today it does not: the first click of the double-click seems to start a new selection, so the second click no longer lands inside one and nothing is accepted. Double-click to confirm is the expected way to finish a capture, so it needs to work and have a test. The clipboard comment about Mono also claims more than Mono's X11 clipboard actually does.

In FrmCapture.OnMouseDown, a right press cancels. A left press with Clicks == 2 inside _selection calls Accept(). Any other left press sets _dragging and _start, which begins a fresh selection. A double-click always sends a single-click press first, and that press takes the drag branch. Its MouseUp probably leaves a zero-sized or reset selection, so when the Clicks == 2 press arrives, _selection.Contains fails (or Accept returns early on the empty size) and the capture is never accepted. The fix is to stop a left press inside the current selection from starting a drag, so the double-click can complete. A press outside still starts a new selection. I would rather do this than try to tell drags from clicks after the fact on MouseUp, because that would mean undoing a selection that has already been disturbed. The cost is that a new selection can no longer be started from inside the old one; the user presses outside instead. I still need to check that OnMouseUp and OnMouseMove do nothing to the selection when _dragging is false.

The comment in Accept is also wrong. Mono's X11 clipboard offers other programs only text, so under Mono the image stays within this process. I will reword the comment; the call itself stays the same.

The test drives the private handlers through reflection on a shown form, running under Xvfb alongside the tip tests. It drags a selection from 10,10 to 60,40, single-clicks inside at 30,20, then sends a Clicks = 2 press at the same point, and asserts DialogResult.OK. While I'm in that test class, I also want the earlier tip-stacking test to close tips[0] with the others at the end. Closing it mid-test probably lets the expected next and late positions depend on when that closing reflows the stack.